Picking on visualization cells is unreliable for cells with more than three corner nodes. A click on a quad or other polygon face often misses it or picks something farther away. Picking should consider the whole cell surface, not just part of it.

Right now, for each visualization cell with at least three nodes, the picking code measures the distance from the pick point to a single triangle built from cell[0], cell[1] and cell[2]. It passes that to Closer together with the part or surface geometry id. For a quad, or any polygon with more nodes, the triangle covers only part of the face. A click on the rest of the face gets a larger distance than it should, so a neighbouring part or surface can win.

The fix is a fan triangulation from cell[0]: for j from 2 up to cell.Length - 1, take the triangle (cell[0], cell[j-1], cell[j]) and keep the minimum PointToTriangleDistance. This assumes the cell nodes are ordered around a convex polygon, which is probably true for visualization faces. Three-node cells still give exactly one triangle, so their behaviour stays the same. Cells with fewer than three nodes are still skipped by the existing guard. A test should pick a point inside the far half of a quad, off the first triangle, and expect a zero or near-zero distance and the right id.